There is currently no way to save edits made to a table read through GetData or FetchNext back to the database through the class's own adapter. Callers also cannot rely on the BeforeUpdate and AfterUpdate events, which should fire for each changed row so that auditing (for example SSLog) can record the changes. Callers should be able to write the changes inside the class's transaction and then commit or roll back.

Two related faults also need fixing. Saving a list of BLOB files reports success even when one of the files fails. After reading a table from an XML file, writing to that same file fails.

The class already keeps an adapter, SSAdapt, and as I understand it, BeginTransaction and SetTransaction are where its update, insert and delete commands get built and tied to the transaction. Nothing public calls SSAdapt.Update, though, so edited rows have nowhere to go. I'll add a public Update(DataTable) that passes the table to the adapter. Its Try/Catch will fill SSErrors the same way the other methods do. I won't have Update open a transaction itself, because the caller has to keep control of EndTransaction(True or False). Calling Update before a transaction exists should just leave HasErrors set instead of throwing. A test should edit a row, update, roll back, and confirm the old value is still there. It should then update, commit, and confirm the new value. It should also check that a BeforeUpdate handler feeding SSLog sees the original and the new values. A second test should call Update before BeginTransaction and expect HasErrors. SSDataCompact needs the same method.

In the SaveBLOB overload that loops over SourceLocations, the reset of HasErrors, Description and Message comes after the loop. Any failure recorded inside the loop, probably by the Catch, is wiped out before Me.SSErrors is assigned. Moving the reset to before the loop keeps each failure in place. A test should pass a real first file and a missing second file, then expect HasErrors while the first row still holds its bytes.

In ReadTableFromXMLFile, SSXMLReader is declared inside the Try and is probably not closed on every path, least of all when an exception occurs. That leaves the file locked, so a later WriteTableToXMLFile to the same path fails. Closing the reader in a Finally block works on both the success path and the error path. To make that possible, I'll declare the reader before the Try and guard the close with IsNot Nothing. A test should write a file, read it back, write it again, and expect no errors. SSDataCompact gets the same two fixes.